Two faults show up when talking to the analyzer. An AFT read reply whose axis data has a few trailing bytes beyond whole doubles makes the parser fail instead of returning the axis. Closing the IPC client reports an error and can leave its channel registered. Both should succeed, so clients get the axis and shut down cleanly.

In the AFT read response, nXDoubles is nXBytes >> 3 and x_axis_wz is sized to that. Buffer.BlockCopy still copies nXBytes, so any remainder of one to seven bytes overruns the target array and the copy throws. I copy nXDoubles << 3 bytes instead, so the whole doubles are read and the padding is ignored. Truncating seems more useful than rejecting the reply, and the existing comment already warns of the overflow. A test builds a reply with the header, 25 filler bytes, two big-endian doubles and three trailing bytes. It should yield exactly 6380.0 and 6380.5. While in that file I also send the header timestamp through the Int32 overload of HostToNetworkOrder, because a UInt32 argument probably ends up in the long overload and byte-swaps the wrong width.

In IPC_Exit, if IPC_RegisterDataCallBack(null) throws because the host is gone, the channel is never unregistered. I wrap that call in try/finally, so m_CallBack is cleared and the channel removed either way. RemotingServices.Disconnect only works on local objects, and a transparent proxy makes it throw, which turns a normal exit into -2. So I skip it for proxies and just drop the reference. The end-to-end test should then see "IPC_Exit: 0" in its output.